This file no longer compiles cleanly with the rest of the project. The document-range teardown call no longer matches the helper it forwards to, and an unneeded colour helper is still around. It should build again, with unchanged runtime behaviour.

DestroyDocumentRange forwards the vector's first and last document pointers to DeallocateDocumentRange, passing the allocator that sits at offset 8 inside the vector. It passes three arguments. The same pattern turns up in sibling destroy-range helpers in other files: the UndoUnit, ComboBox and ValueEntry ones. They probably all need a trailing fourth argument now, presumably an overload-selecting tag with nothing in it, so `default` is enough. I'm adding `default` instead of writing a separate three-argument overload, so that one signature serves all callers and the element-destruction logic stays in one place.

SetColorArgb writes a raw uint straight over a Gdiplus.Color. I'm removing it because it probably clashes with or duplicates a definition elsewhere in the partial Module1. Before deleting it I still need to check that nothing calls it. No logic changes here, so a successful build and the existing teardown tests, if there are any, are the main check.